The interaction service `Execute` methods are written in an older style. They do a type test and then a separate cast, compare `is Page == false`, and cast `element` to `Page` or `Frame` more than once. The code should use pattern matching so it reads cleanly and checks each type once. Behaviour must not change at all.

Right now `Execute` checks `request is not NavigationServiceRequest` and then casts it again into `r`. The loop that walks up the tree with `VisualTreeHelper.GetParent` has a condition that mixes `is not null` with `is Page == false`. After the loop, the Page branch casts `element` to `Page` twice, and the Frame branch casts it once more into a local named `service`. I want to bind the variables in the patterns themselves: `r` in the first test, `page` in the Page test with the `NavigationService is not null` guard, and `frame` in the Frame test. The loop condition becomes `is not Page && is not Frame`, which means exactly the same thing.

The conditions keep their order, so nothing changes. A Page with no NavigationService still skips the Page branch. It also fails the Frame test and so falls through to the return null below. The message box service gets the same tidy-up, and the request raiser in ComponentModel returns `e.Response` directly instead of through a local. Existing tests should cover both navigation paths and the null fallthrough.